The text-drawing routine that positions and draws a glyph bitmap has a redundant explicit float cast in its second glBitmap call, which clutters the code and trips redundant-cast style warnings. Tidy that call without changing how the text is placed or drawn.

The routine unprojects the centre point, sets the raster position, nudges it with a zero-size glBitmap, then draws the real bitmap with width, height, a y-origin of height minus ascent, and bits. That y-origin argument is wrapped in an explicit (float) cast. width and height already go straight into the integer size parameters, so height and ascent are probably integer-typed. C# converts an integer expression to float implicitly, and the value reaching glBitmap is the same with or without the cast, so dropping it changes nothing at run time. I leave the casts on wx - centreX and wy - centreY alone: those come from the unprojection and are probably doubles, where a narrowing conversion to float really does need to be explicit.

The one thing to confirm is that ascent is not a double or decimal. If it were, removing the cast would stop the file compiling rather than change behaviour silently, so a clean build settles it. No other code needs to change. A test would only need to show the same bitmap origin as before, for example drawn text keeping its baseline position.